When a view is navigated to with a query string, any string value passed in the query reaches the view model in lower case. Names, search text and identifiers therefore arrive altered. Query values should keep exactly the case they were given. Parameter names can still match without regard to case.

In RealUri the relative path is split off and lower-cased. The query is then unescaped, split on '?' and '&', and turned into pathparames, a dictionary. Both the key selector and the value selector call ToLower, so every value is folded along with its name, as the existing comment admits. Lowering the keys makes sense because parameter names can then be matched without regard to case. Lowering the values is the bug. I'll drop ToLower from the value selector only and keep it on the key and on relativepath. I'll also update the comment.

Any code downstream that compares a value against lower-case literals would now see mixed case. That probably still needs a look. Values are still substrings after the first '=', so values that contain '=' behave as before. A test should navigate with something like "?name=FooBar" and assert that the property receives "FooBar". It should also check that a mixed-case key like "Name" still binds.